This file's using directives no longer match the codebase. It imports `Contracts.HeadEndHex` as a namespace, while other files now reference such Contracts members through `using static`. It also pulls in namespaces it doesn't use. The header should compile cleanly and carry only what the file actually needs.

Right now the file has `using Contracts.HeadEndHex;`, which treats HeadEndHex as a namespace. Across the project, the same kind of import is being switched to `using static`. For example, `Contracts.Enums`, `Contracts.ServiceEnums` and `Contracts.Data_Formats` are now imported statically, which suggests these are types whose nested members get used directly. So HeadEndHex is probably a type, and I need `using static Contracts.HeadEndHex;` to keep the unqualified references in this file resolving. The file also imports the IC_C23 interface class namespace, `Core.Extensions`, `Core.HandleOperational` and `HeadEndModels.StackingAndPort`. As far as I can tell nothing here uses them, and sibling state files are dropping the same set.

I'm not adding aliases here the way some XdlmsApduChildren files do for `Range_descriptor`. That's only needed where a static import creates an ambiguous name, and I still need to check whether this file has that problem. The check is simple: the file builds with no unresolved symbols or ambiguity errors, and its behavior is unchanged.